Sharing a score to Facebook from the replay screen doesn't work properly. Tapping any of the share buttons opens the mobile feed dialog with a URL whose query string has two misspelled parameter names. Facebook doesn't recognise them, so the app identifier it expects and the touch-friendly layout are not passed the way the dialog needs. Every score tier and both share branches are affected, and so is the equivalent share on the new-record screen. The dialog should receive correctly named parameters so a player can post their result with the intended image and text.

The replay behaviour builds the Facebook share link inline with Application.OpenURL. The link is a long concatenation of string literals aimed at the mobile feed dialog. Each call sets _path=feed, app_id, redirect_uri, link, picture and name, plus more pieces after that. The picture URL changes per score tier: image1, image1.5, image2, image3, image4, image5.1, image5.2 and image5.3. There are two parallel groups of these calls, each of which walks through all eight tiers. That makes sixteen near-identical blocks.

In every block, two parameter keys are garbled. The key meant to be client_id reads "clicli_id", and the key meant to be display reads "displdi". It is unclear how they came to be this way, but the pattern is the same in all sixteen blocks. The new-record screen's FeedUrl constant has the same two garbled keys. The dialog ignores keys it doesn't know. So the client identifier and the touch display mode never reach it as named parameters, and sharing misbehaves no matter which tier the player reached.

The fix is to rename the two keys, "clicli_id=" to "client_id=" and "displdi=" to "display=", everywhere they appear. The values stay exactly as they are. The client id keeps the YOUR_FACEBOOK_APP_ID placeholder and display keeps touch. No other parameter changes, and each block keeps its picture URL.

I'm tempted to pull the shared prefix into a constant here too. The new-record screen already does that with FeedUrl and FeedTail, and the sixteen copies clearly invite it. But the job is to fix the parameter names, and refactoring this class would mix a behaviour fix with structural churn in a file full of per-tier branches. I'd rather keep the edit minimal and easy to review: the same two-token correction in each block. Consolidating the URL construction can come later.

The main risk is missing an occurrence. There are sixteen blocks here plus the FeedUrl constant in the other screen. After editing I'll search the project for "clicli" and "displdi" to confirm none remain, and check that nothing else builds a feed URL from a copied fragment. I also need to be careful not to touch the app_id line, which is already correct and sits right above the client_id line. The redirect_uri value is percent-encoded and must stay byte-for-byte the same. I shouldn't accidentally add or drop an ampersand, because the parameter pieces are joined only through the trailing "&" in each literal.

This code only calls Application.OpenURL, so there is no easy hook for testing it directly. A worthwhile test would pull the URL assembly out far enough to capture the string. It should assert that the query contains client_id and display=touch, that it contains neither misspelled key, and that the picture parameter still matches the expected image for each tier. Until that exists, I'll check by hand: tap share on a few tiers in both branches and on the new-record screen, and confirm the dialog opens in the touch layout with the right image.